Callers that read the ASM300_Setting values ImageInfoDisplay and AiPrivacyGuardOffDisplay have to compare against bare numbers, because this registry helper class offers no named meanings for them. We want named, documented values for the area-display setting and the AI privacy guard off display setting, so checks read clearly and stay consistent.

Today the helper class holds only a static lock and methods such as GetStringRegistry that read raw registry values. It gives no meaning to what comes back. So any code testing ImageInfoDisplay or AiPrivacyGuardOffDisplay probably carries literal numbers like 3 and 1, which are easy to get wrong and hard to read. I'll add two public nested enums, ImageInfoDisplayType with AreaDisplay = 3 and AiPrivacyGuardOffDisplayType with Display = 1. Each gets a summary comment naming the ASM300_Setting value it maps to. I only define the members I know are needed. I won't guess the other values, which are probably 0 for "off" and others for other display modes.

Putting the enums next to the registry readers keeps the meaning beside the access code, rather than in a separate constants file. Nothing else has to change yet. Any callers that compare against literals can move over later, and that still needs a look. A small test can pin the numeric values, asserting that (int)AreaDisplay is 3 and (int)Display is 1, so a renumbering fails loudly.